RedBlobbyEnemy's shielding pass does not compile, because it compares a tile's battlefield effect against a "normal" member that the effect enum does not define. The wanted outcome is that it builds again and still shields only living enemies standing on tiles that have no special effect.

The shielding pass clears enemiesToShield, then walks app.model.enemies. It adds each enemy that is alive and whose tile has a plain effect. To find that effect it looks up battlefieldPositionIndex at the enemy's position.x and position.y, then reads battlefieldEffects at that index. The check compares against BattlefieldEffect.Type.normal. That member does not resolve on the current BattlefieldEffect, which names its states in an Effect enum where the empty case is None. So the file fails to build. Other files in this batch are being brought into line in other ways; GibsView, for one, adds aliases to its Size enum instead.

I'll compare against BattlefieldEffect.Effect.None and keep the rest of the condition as it is. I could add a "normal" alias to the enum instead, as GibsView does for its sizes. That would hide the mismatch rather than fix it, and I still need to check that no other code compares against Type.normal. A test should put one living enemy on a plain tile and another on a tile with an effect, and then check that only the first ends up in enemiesToShield. It should also check that dead enemies are left out.